The sectors validation page checks permissions and writes audit entries using bare GUID strings typed inline. The same GUIDs recur across several task management and vacation pages, and nothing says what each one means. A typo in any of them silently denies access or hides a control, and a reader cannot tell the list-page rights from the edit-page rights. Each function id and the audit action type should be referred to by a meaningful, shared name from the logic layer, so that every page grants and hides exactly what it does today.

Today the page's load handler does two checks in turn. First it confirms the module is purchased. Then it checks UserFunctions.Contains against a literal GUID ending in b856 and, if that fails, shows the not-allowed alert and sends the user home. On first load it writes a system audit with another literal, 4a6e396f-…-b859, then saves the log and loads initial data. In the grid setup, the "edit" column is hidden unless the user holds the b858 function. LoadInitData hides the show-approved and show-all checkboxes unless the user holds b857. These GUIDs differ only in their last digits, and the edit page reuses b858 for its own access check. That makes a mistyped digit easy to miss and hard to review.

My plan is to swap each literal for a named field on the shared Oids class in time.track.logic, adding a using for that namespace. The names will follow the page hierarchy: the page itself, the page's Edit, the page's Options, and the generic audit action type. I prefer one central class over private constants in each page because the same ids appear in sibling pages: the sectors validation edit page, the movements pages, and the vacations-by-department page. Those files are being converted the same way, so they all have to resolve to the same definitions. Putting the values in configuration or a database lookup would change how things run. A plain constant reference keeps the behavior identical.

The main risk is mapping. Each name has to hold exactly the GUID it replaces, and b858 must be the same field here and on the edit page's access check, or the Edit column and the edit page will disagree. The audit type value must also match what addSystemAudit received before. I need to confirm that Oids defines these fields with those exact values, and that no other `using` brings in a conflicting Oids type. This page already uses the Localization alias and Resx, so adding the namespace is probably harmless, but it needs a build to be sure.

For tests, I want to pin down that each Oids field equals its former literal string. I also want a page-level check against a user lacking each function in turn: without the page right they get the alert, without Edit the edit column is hidden, and without Options both checkboxes are hidden. An audit should still be recorded with the action type on first load.